Hatches do not load or size correctly. A freshly created hatch can fail as soon as it reads boundary data, because its boundary and pattern lists have not been set up yet. The hatch never becomes valid, even when it has boundary paths. When a boundary point is read, its X value goes to the previous point rather than the new one. And the bounding box is built from the raw boundary coordinates even when the hatch has a transform, so zoom-to-fit and culling are wrong for hatches that are not in the world plane.

Right now `polylines` and `hatchPatternData` are only declared. The first `polylines.Count` or `CADConst.Last(polylines)` can therefore hit a null list unless something else assigns them first. I'll create both empty lists in a constructor so every hatch starts with them in place. The `valid` flag is never set from the data. Code 91 gives the number of boundary paths, so I'll set `valid` to `boundaryPathsNumber > 0` there. A hatch with zero paths then stays invalid.

In both places that handle a new boundary element, the code takes `num2 = CADConst.Last(...)` before it calls `Add(h)`. So `num2` points to the element before `h`, and the X value meant for the new point goes to its predecessor. For the very first element it is probably -1, and the X is lost. The fix is just to take `Last` after the add, so `num2` is always the new element. That is simpler than indexing by `Count` by hand, and it leaves the existing `num2 >= 0` guard in place.

For the box, `sgHElem` X/Y are plane coordinates. When `matrix` is set, I'll run each point through `matrix.PtXMat` before `ExpandFRect`. When it is null I'll leave the point as it is, so untransformed hatches behave as before. The same idea is being applied to circles and polylines, and pen extrusion now defaults to world Z. Tests should cover three things: the X on the first and a later boundary point, `valid` for 0 versus 1 paths, and the box of a hatch under a non-identity matrix compared with its transformed corners.